In the NPC store panel, opening the convert/buy item view leaves the currency/cost display stale until the player changes the quantity. Also, after the sell list refreshes with a remembered selection, the right-hand detail opens but the panel's tracked selection is out of sync. Both should stay consistent.

When the convert item info is set up, the code computes maxNum and then calls m_Com_ConvertItemInfo.SetData with RefreshCurr as the callback and 1 as the starting count. RefreshCurr probably runs only when the quantity changes, so the cost shown on first open reflects whatever was there before. I will call RefreshCurr(1) myself just before SetData, which matches the initial count passed in. I could change the component to fire the callback on SetData, but that would affect every other caller, so a local call is the narrower fix. This still needs a check that RefreshCurr(1) does not depend on state that SetData sets up.

In the refresh path that checks selectInde != -1, ShowRight(selectInde) is called but selectedIndex is never updated. Later logic that reads selectedIndex can then act on an old item. I will assign selectedIndex = selectInde before ShowRight. A test should open the convert view and confirm the cost for one unit appears immediately. It should also confirm that after a refresh, selectedIndex equals the index being shown.